In the balance display getter, the local variable that holds the rounded seconds is named `allBanalceStr`. The name is misspelled and wrongly suggests a string. It should be renamed so the hour-and-minute formatting is easier to read, and the displayed text must not change.

The getter copies `AllBalanceValue` into a local int and adds 60 when there is a leftover partial minute. It then derives hours from that value divided by 60 twice, and minutes as the total minutes less hours times 60. The local is called `allBanalceStr`. It is an integer count of seconds after rounding up, not a string, and the misspelling makes it easy to confuse with the `_allBalanceStr` field that the getter fills. I'm renaming it to `roundedSeconds` so the name says what it holds.

This is a pure rename, so the arithmetic and the format strings stay as they are. The condition still tests `AllBalanceValue` itself rather than the local, which gives the same result because the local starts equal to it. A test should pin the existing outputs: 3601 seconds should show 1 hour 1 minute, 5400 should show 1 hour 30 minutes, and zero should produce only the trailing space. Similar clarity renames are happening elsewhere in the project, but nothing else depends on this local.